In the forge's remodeling tab, a lock set on an option slot of a higher-rank item carries over when a lower-rank item is selected. Slots beyond the new item's slot count stay visible and keep their locked state, so a one-slot item can appear fully locked. Its start button then stays hidden even though its only slot is open. Switching to an item with fewer option slots should hide the extra slots and clear any lock on them, so that a stale lock is never shown, counted or sent to the server.

When an item is selected in ForgeEquipRemodelingTabPage, the loop over the three option slots only ever calls SetActive(true) on slots below optionSlotCount. Slots at or above the count keep whatever active state they had, and their slotState, lock sprite and lock mask are never touched, though their labels are still written. Say I pick a HEROIC item with three slots, lock the third, and then pick a MYSTERY item with one slot. The third slot stays on screen, still locked. Whatever counts the locks, probably against the slot count, sees a lock that doesn't belong to this item. The start button then behaves as if all slots were locked, and the stale flag could also end up in the locks sent with CM_QRY_ADVENTURE_REMODELING.

One option is to clear every lock whenever the selection changes. That is broader than needed and changes behaviour for slots that really exist on the new item. Another is to filter locks only where they are counted or sent. That leaves the stale slot visible and spreads the fix across several places. Resetting at the point where the page already decides each slot's visibility is the narrowest fix. The else branch hides optionSlot[i], sets slotState[i] to AdventureRemodelingLockType.FLAG.UNLOCK, puts lockSprite[i] back to "Lobby_icon_unlock", and hides lockMask[i]. Those are the same pieces a manual unlock would touch, so the slot ends up indistinguishable from a never-locked one. I'll keep writing the labels as before.

There is an edge case. Going back to the three-slot item after this brings its third slot back unlocked, so the lock does not survive the round trip. That seems right: a lock applies to the item being remodeled, and selecting another item already reloads its state. Slots below the count keep their state exactly as today. Locks within the current item still behave as before, including the existing case where locking 2004's single slot hides the start button and shows its ready state.

The existing test, RemodelingFromTheForgeTabRerollsTheOptions, needs a second, higher-rank item. I'll add armour 2006 with key 1000 to account 170009; it should be HEROIC with three option slots. In the remodeling tab it sorts ahead of 2004, so the list count becomes 2 and 2004's row moves from EquipmentSlot[2] to EquipmentSlot[3]. The taps and the comments describing the rows have to shift to match.

After the existing reroll, the test selects 2006 at EquipmentSlot[2] and locks its third slot through OnClickThirdOptionSlot. It then selects 2004 again. It should show optionSlot.2.activeSelf as False and startStateButton.activeSelf as True, since 2004's one slot is open and it can start. The server log assertions stay as they are: exactly one CM_QRY_ADVENTURE_REMODELING, sent for item 3 with locks 0,0,0. No lock from 2006 gets sent, because the test never starts a remodel after the switch.

The sale step at the end now has to sell both armours, tapping EquipmentSlot[1] and EquipmentSlot[2] on the armour tab, so that the remodeling list is empty again. Otherwise "no live EquipmentSlot[2]" would no longer hold. I expect the later values, including the 49/1 material count, the 29000 gold and the trailing 0, to stay the same. I'll check that against the run rather than assume it, since selling the extra item could change the values shown.